The client edit dialog only works for the basic client. Its list of fields and captions is fixed, and it reads and writes values as if every field were a text property declared on the base client class. The plug-in's own clients are a different kind, with their own properties, and some of those properties are not text. Because of this, the dialog cannot show or save them. I want the same dialog to edit any kind of client, each with its own fields and captions. Non-text values should appear in the boxes and be saved back as the right type.

Right now `KlientForm26mini` builds its text boxes in `InitializeComponent` from the static `Pola` table, which holds property names and captions. Loading looks up each property with `typeof(Klient).GetProperty` and casts the value to `string`. Saving calls `SetValue` with the raw box text. This breaks in two ways for a subclass. First, a property that only the subclass declares is not found on `Klient`, so `GetProperty` returns null. Second, any property that is not a string fails both on the cast when loading and on `SetValue` when saving.

My plan is to add a protected constructor that takes the field table and stores it in an instance field, `polaKlienta`. The existing private constructor will chain to it with `Pola`, so the plain client dialog keeps the same fields and captions. The field must be assigned before `InitializeComponent` runs, because that is where the loop builds the boxes. I considered making the table a virtual property that a subclass overrides. I'm not doing that, because it would mean a virtual call from the base constructor before the subclass has finished constructing. Passing the table in explicitly avoids that.

For reading and writing I'll use the runtime type, `klient.GetType()` and `edytowany.GetType()`, so that subclass properties resolve. Loading will go through `Convert.ToString`, which also turns a null string into an empty box instead of throwing. Saving will go through `Convert.ChangeType` to the property's type. This is the same text-to-property conversion that the client class already does when it reads a data row, so the dialog and the database path agree.

Edge cases: an empty or malformed box bound to a numeric property will make `ChangeType` throw when OK is clicked. That probably needs a look, but it is not part of this change. Decimal parsing also depends on the current culture. The group combo box handling stays the same.

A test should check two things. First, the plain client dialog still creates one box per `Pola` row, with the same names and captions, and still round-trips string values. Second, a subclass dialog given its own table, including an integer property, shows that value as text and writes it back as an integer on OK. The plug-in's dialog that derives from this form still needs to be written against the new constructor.